The entity classes behind our add/edit dialogs are moving from raw column-style member names (usd_hl, kjdl_ID, sb_no and similar) to readable ones. This dialog's view model still uses the old names, so it no longer lines up with its entity. It should use the new names and behave exactly as before. Today the exchange-rate lookup, the fresh record key on non-edit paths and the zero-padding of the CiqNo text all work, and they must keep working. The dialog should also have an explicit starting state: no current record and no previous record to continue from.

This view model writes to its entity through the old column-style members in three places. The currency-selection setter fills usd_hl when it is still 0, using the hl row from GetHlBySbymAndBicode or the new_hl of the matching bi entry. The non-edit branch of initialization assigns a 32-digit hex Guid to kjdl_ID. The CiqNo check writes the left-padded text into sb_no. The entity's members are probably being renamed to UsdExchangeRate, RecordId and DeclarationNo, so every reference here has to follow.

I could keep the old members on the entity as aliases and leave this file alone. That would give each value two names, and sibling view models are already switching to the new names (RecordId, RecordKey, WtckId and others), so I'm moving this one too. The behaviour stays the same. The rate lookup still runs only when the rate is 0, the key still uses format "N", and the CiqNo still pads to four digits with '0'.

The rename has one risk. SetProperty receives the entity together with TableName, KeyFiled and _filedsInfo. If the submit dictionary or the field checks map members to columns by property name through reflection, renaming a member could break that mapping silently instead of failing to compile. I need to look at how _filedsInfo and the insert dictionary are built before I trust the rename. The same applies to any XAML bindings or error-entity members keyed on the old names.

I'm also adding a small default-value initializer that sets DataEntity and LastKeyValue to null, so a new dialog starts with no record and nothing to continue from. It still has to be called from the right point, probably before initialization decides between edit, continue and new.

Tests should check four things. A zero rate is filled from the rate table or the fallback list, and a non-zero rate is left alone. Each non-edit initialization produces a new 32-hex-character RecordId that differs from the previous record's. "7" becomes "0007" in DeclarationNo. After default initialization both DataEntity and LastKeyValue are null.